Every test fixture repeats the same two reflection lines to build an Application and open a model through Document's internal Load. That setup should live in one place, so a change to how models load touches one spot and fixtures stay short.

This fixture's constructor writes model.xml, then creates an Application with Activator.CreateInstance (nonpublic constructor allowed). It then calls Document's nonpublic static Load through reflection, passing the path and that application. It keeps the application in a local so it can wrap it in a UIApplication. The same reflection pair appears in many test classes across the CutOpening, Framing, Geometry and Filtering tests. I'm moving it into one internal static helper in the tests namespace that takes a path and returns the Document.

This fixture needs the application for UIApplication. I'll take it from _doc.Application instead of returning two values from the helper. Another CutOpening fixture already does this, so it probably gives the same object that was passed to Load, but I should confirm that. The fixture still sets ActiveUIDocument through reflection. Afterwards the Reflection and ApplicationServices usings may be unused here. No behaviour should change, so the existing tests passing unchanged is the check.